The ARUF entity in the GES module declares its field metadata with named IsNullable and Label settings on FieldBinding and FieldRuleString. Sibling entities use the positional constructor form instead, so this declaration style probably no longer matches the attribute classes. ARUF should build and describe its fields the same way the other entities do, keeping each field's caption and part number.

ARUF binds four fields: IDUFFC_UID, IDAREA_UID, DATAFINE_DTC and DATAINIZ_DTC. Each FieldBinding passes the column name positionally, then sets IsNullable = true and Label by name. The two UID fields also use FieldRuleString("UID", IsNullable = true). Entities like PRAP use a positional form. The form FieldRuleString("UID", false) matches what PRAP previously wrote as theEmptyIsAllowed: false. BUAR is being moved to FieldBinding(name, caption), the same shape. So I'll rewrite ARUF to the two-argument FieldBinding with the caption in second position, and to FieldRuleString("UID", false) for the UIDs, as in BUAR's IDEPER_UID and IDAREA_UID. I'm keeping ParentBinding, FieldRuleDate() and the PartNumber codes as they are.

The risk is semantic. The old text asked for nullable bindings and rules, and the positional form no longer states that. I still need to check what defaults the two-argument FieldBinding constructor applies, and how the false flag is read for UID strings. The DateTime? fields stay nullable at the type level either way. A test should load ARUF's attributes through reflection. It should check that each caption, such as "Data di Fine" and "Id Area", and each part number is unchanged, and that the parent bindings still resolve to UFFC and AREA.